The popup helpers in STM (PopupEyecatch, PopupLoading, FlyItem, PopupExit, both PopupOk overloads, both PopupYesNo overloads and PopupText) each load a prefab as a GameObject, instantiate it, and then add an "as GameObject" cast. Popup creation in SceneMain does the same. The cast does nothing useful. It clutters every call site, it looks like a place where a null could come from, and it triggers redundant-cast warnings. Please drop these casts so the popup code is plain, with no change in which popups appear or how they are parented, scaled or set up.

Every popup factory in STM follows the same pattern. It calls Resources.Load<GameObject> with a path under "Prefabs/Ui_Popup/", passes the result to GameObject.Instantiate, and runs the return value through "as GameObject" before it activates, parents, scales and initialises the object. SceneMain's popup creation does the same thing with Instantiate(_Prefab). The casts probably date from when only the Object-returning Instantiate was used. They are not needed now. The argument is already typed GameObject, so the generic Instantiate<T> overload binds with T as GameObject. Overload resolution prefers it over the Object overload because it needs only an identity conversion. The call therefore already returns GameObject.

Because the expression is already a GameObject, "as GameObject" never changes its value. It only makes a reader wonder whether the result might be null and whether they should check it. That is misleading. The null case that really matters is a missing prefab path, and there Resources.Load returns null and Instantiate throws before any cast runs. The existing comment in PopupEyecatch already says this. Removing the cast leaves that failure mode exactly as it is.

I considered two alternatives. One is a direct cast such as "(GameObject)". That adds the same redundancy with different syntax, so I rejected it. The other is a small shared helper that loads and instantiates by path, since every method repeats the same first line. A helper would cut more duplication, but it would change the structure of nine methods and touch the error behaviour, for something that should be a purely cosmetic cleanup. I only drop the redundant expression and leave each method's body otherwise identical. That includes the order of SetActive, parenting, the scale reapplied from the parent, and the GetComponent calls on ScriptPopupExit, ScriptPopupOk and ScriptPopupText.

The same reasoning applies in SceneMain, where I also remove the cast on Instantiate(_Prefab). Before I do, I need to check how _Prefab is declared. If it is typed GameObject, the generic overload returns GameObject and the assignment still compiles. If it is declared as a plain Object anywhere, removing the cast would break the build, and the field type would have to be tightened first. I will also search the project for other "Instantiate(...) as GameObject" sites, so the convention is consistent rather than half-applied. Whether I include them depends on their argument types.

There are few edge cases. Each method overload keeps its signature and default arguments, so callers are unaffected. The PopupYesNo overloads still load the "PopupOk" prefab, exactly as before. I am not changing that here, even though it might look odd, because this cleanup must not alter which prefab is used. Parenting still goes through transform.parent rather than SetParent, which also stays as is.

For verification, the key check is that the project compiles without the casts and that the redundant-cast warnings are gone. At runtime, each helper should still return a non-null, active GameObject under the given parent, with the parent's local scale, and with the expected popup script initialised. A test for a bad path should show that Instantiate still throws rather than returning null. That confirms there was never a null result for the cast to guard against.